Sending the picklist email through DoSendEmail leaves the SMTP connection open once the send finishes. Each call lingers on the mail server until it is reclaimed, which wastes server sessions. The connection should close as soon as the send completes, and a test should pin that down.

Right now the send path creates an SmtpClient for SysServer and SysPort, sets credentials and EnableSsl, and calls Send, but it never disposes the client. SmtpClient keeps its pooled connection alive after Send, so the SMTP session stays open until something else closes it. The fix is to declare the client with a using declaration. That disposes it when the try block's scope ends, which sends QUIT and closes the connection. This is simpler than adding an explicit Dispose call, and the existing try structure already bounds the scope. Disposal also needs to happen if Send throws, and the using covers that path.

In the test, I attach a SemaphoreSlim to the in-process SmtpServer's SessionCompleted event. After the first DoSendEmail call and the mailbox assertions, I wait up to five seconds for a session to end. Without disposal, that wait should probably time out. The later assertions about the second send stay as they are.